The type that carries a voice's name, pitch and rate is called `SpeechMarker`. That name suggests a marker inside speech output, not a set of voice parameters, so code across the speech engine, profiles, viewer cache and settings migration is misleading to read. It should be renamed to say what it holds, with no change in behaviour.

Today `SpeechEngine` builds a `SpeechMarker` from the event's `VoiceName` and `Pitch` when `e.IsSsml` is set. `SpeakText` takes a `SpeechMarker` and silently drops the text when it is null. The same type flows through `ProfileRepository`'s add, remove and find methods, `ViewerCache`'s last-voice setters, `VoiceHistoryStore.ToSettings`, `ScoreListViewItem` and the `BotSettings` migration. The problem is only the name. I'll rename the type to `VoiceSettings` everywhere, rather than add an alias or a subclass that would leave two names for one concept. While I'm at it, I'll give `UserModel` and `FilterRule` in `BotSettings` names that match their roles.

The main risk is persisted data. The migrations call `ToObject<...>()` on JSON, which should match on property names, not type names. I still need to check that no serializer settings embed CLR type names, and that nothing finds these types by reflection or string name. Behaviour should stay the same: null settings are still dropped in `SpeakText`, and `CreateProfile` and `CreateVoiceProfile` still return null for a null voice. A test should load old settings and viewer JSON through the migration and confirm that the voice name, rate and pitch survive.